Three things break when the app talks to the server. User records whose flags come back as JSON true or null are misread or fail to load, although 1 and 0 work. Dates sent to the server lose the afternoon: 15:30 goes out as 03:30. An image URL is reported as missing when the server takes about half a second to answer. All three should behave correctly, with tests that pin them down, because bad flags, shifted times and missing client images all reach users.

The bool converter's ReadJson returns true only when reader.Value.ToString() equals "1". A JSON null leaves reader.Value null, so ToString throws. A JSON true arrives as a boolean whose string form is not "1", so it reads as false. The converter should check for null and accept "1" or "true" without regard to case. That maps null to false and keeps 1 and 0 working. The MySQL date constant uses "hh", which is the 12-hour clock. It needs "HH" so the afternoon survives. The time-only and long display formats use "hh" on purpose, so I leave them alone.

For the slow image, I still need to look at why WebClientService.UrlValid gives up. It probably has a timeout shorter than half a second, or it treats a slow response as a failure. I'll fix it at that point rather than in the callers.

In this test file I add three tests. The first deserializes a UserModel with Enabled true, IsAdmin null and CanEditClients 1, and expects true, false, true. The second formats 15:30 on a fixed date and expects "2024-05-01 15:30:00". The third starts a local HttpListener on a free loopback port. I find the port by opening a TcpListener on port 0 and then stopping it. The listener waits 500 ms before it closes the response, which goes out with the default success status, and the test asserts that UrlValid returns true. The file needs the new using directives for networking, threading and Constants.